The fight screen is a plain class whose loading-mask, save-success and save-error methods only throw "not implemented". When a fight result is saved or fails to save, the game crashes instead of moving on. Make the fight screen a working scene object. It should show a loading mask while saving, leave the dungeon once the save succeeds, and log and report a save failure.

Right now FightMain is a plain class holding imageCaching, historyPanel, fighterFullDetail and exitDialog. ShowLoadingMask, saveSuccess and sendSaveError each throw NotImplementedException, so any save path that calls back into the fight screen fails. imageCaching is also left null. I'll make FightMain a MonoBehaviour and give it a loadingMask field. In Awake it registers itself as FightModel.Instance.fightMain and hides the mask, so a caller can reach the live screen. I'm following the pattern I'm using for ExplorationMain and the other screens. imageCaching gets initialised inline, as in ExplorationMain, CampaignMain and CraftMain.

saveSuccess calls DungeonModel.Instance.exitDungeon(). sendSaveError logs with Debug.LogError and sends an automatic_feedback FeedbackRequest through FeedbackService. It does not exit the dungeon, unlike ExplorationMain.saveError, so after a failed save the player probably stays on the fight screen with the mask still up. I should check whether the caller handles that. I also still need to confirm that FightModel exposes a fightMain field and that loadingMask is wired in the scene, since Awake dereferences it. A test should cover three things: Awake registers the screen and hides the mask, saveSuccess triggers exitDungeon, and sendSaveError reports without throwing.